The service list control has three issues. Saving sends every row's manual-invocation setting to the session, when only rows whose setting actually changed and which are not flagged as excluded should be saved. Moving the mouse within the Status column stops the tooltip timer, so the Status tooltip never appears reliably. Enabling a row is refused whenever another enabled row has the same contract, even when the row being turned on is not exclusive; only exclusive rows should block on a shared contract.

Right now the save path passes the same dictionary `t` that it copies into `RestartList` straight to `enterpriseSession.SaveManualInvocation`. So the manual-invocation call gets whatever `t` holds instead of the manual state. I plan to build the argument from `Items` directly. A row is included when the bool in `SubItems[4].Tag` is false and the `ManualInvocation` in `SubItems[3].Tag` has a `CurrentValue` that differs from its `OriginalValue`. Each row maps by its text to its current value. I use `ToDictionary`, which throws on duplicate names. Item text is probably unique, but that is worth checking.

In the mouse-move handler, the `else` branch resets `toolTipItemIndex` to -1 and stops the timer. I want to narrow it. It should not fire when the hit test lands on a subitem named "Status". When `t.Item` or `t.SubItem` is null it still resets, which keeps the old behaviour outside the list. The `t.SubItem` null check has to come before the name check.

In `ToggleEnabled`, the blocking predicate treats a contract that equals the selected row's contract as a conflict in all cases. I gate that equality on `toggledTag.ExclusiveContract`. The `ConflictingContracts` check stays unconditional. The doc comment needs to say this too. Tests should cover four things: only changed, non-excluded rows reach the save call; hovering over Status keeps the tooltip timer running; a non-exclusive row can be enabled next to an enabled row with the same contract; and an exclusive row is still refused in that case.